The shared library's helpers have moved to new names. The list utility and the admin class that the Insight3 UI code calls (null-or-empty checks, array conversion, INI lookups, diagnosis-code queries) now go by different names. This file still uses the old CNI names and still imports a `Callaren.Abbreviate.Business` namespace it apparently no longer needs, so it is out of step with the library.

The file should build against the current library names and drop the stale import. Behaviour must stay exactly as it is today.

Today this file checks collections through `CNIList.NotNullOrEmpty` in several places: the container list inside each of the two `LockObj` locks, the filtered `fieldContainers` afterwards, `fieldContainerList` when building a page's controls, and the `destroyControls` taken from the current tab's direct children. It also fills the cached diagnosis codes with `CNIList.ToArray<normeto.libs.DiagCode>` in the read-only case. It reads the OD colour flag through `CNIAdmin.Admin.getINIData(CNIAdmin.INI_FID_Types.OD_color)`. It queries codes with `normeto.libs.CNIAdmin.codeType` and `diagsearch.any`. The library now exposes these under new names: `ValneVo` for the list helpers and `NORMETOAdmin` for the admin class. The other UI files follow the same pattern: `CNIListTextBox`, `CNIListView`, `CNITextBox` and `CNIControl` all become `NORMETO`-prefixed. So this file has to move with them.

I could keep the old spelling alive with a using alias, the way another file aliases `NORMETOStackTrace` to its `VelteRix` type. That would only hide the old name behind a local shorthand and leave readers guessing which type is meant. Here the number of call sites is small, so I would rather rename each call directly.

The `Callaren.Abbreviate.Business` import looks unused once the old names go. I still need to confirm that nothing else in the file resolves through it before I delete it. `CNIcomponent.getBoolFromXML` keeps its current name in this file, and I leave it alone unless the library has renamed it too; that needs a check.

The renamed helpers have to keep the same semantics. `NotNullOrEmpty` must treat null and empty exactly as before, because several branches depend on it. The first are the two lock blocks that only assign `fieldContainers` or `fieldContainerList` when the list has items. The others are the loops that are skipped when nothing is found. `ToArray` must accept `uiSettings.diagCodeList` as it does now. The three-argument `getAllDiagCodes` overload must still exist with `codeType` and `diagsearch.any` on the renamed class. The `_dc` and `_lensferry` caching logic is untouched. So is the rule that UI work happens outside the container lock, and I must not let the rename shift any of that.

The real check is a clean build against the current library, since any missed old name will fail to compile. Beyond that, a test should pin down three things:
- The read-only diagnosis path with `uiSettings` present still yields the settings' codes.
- An empty result is still cached as an empty array.
- The OD colour flag still reads the "a" value from the INI data.